On the trips screen, starting or finishing a trip, and the second send path that goes through the winsock connection (the one whose failure should report an unsaved expense), quietly do nothing when the server connection is down. The user confirms their comments and gets no feedback that nothing was sent. Both paths should warn the user, in Spanish or English according to the configured language, when there is no connection. Separately, the comments, import-trips and share-unit dialogs opened from this screen are never released after they close. They should be cleaned up so resources don't build up over a long session.

Today, the handler that starts a trip creates a frmComentariosViajes inline, with its title built from the selected row's ViajeID and Descripcion and lblAccion set to "Iniciar". It shows the form modally and drops the reference. The terminate handler does the same with "Terminar". After the dialog the code checks GlobalClass.ComentariosViajeResultado for "OK", builds strComando, and sends it only if objWinsock.CtlState == 7. There is no else branch. When the socket is in any other state, the command is silently dropped. The user believes the action happened, and the cursor just returns to default.

The fix for the silent drop is an else branch on that CtlState check in both places, showing a MessageBox with the Hand icon and an "Error" caption. The text follows the same Operators.CompareString(GlobalClass.Idioma, "Spanish", ...) test the surrounding code already uses. In the first handler the message asks the user to try again. In the second, the one the expense-saving path reaches, the message says the expense was not saved, so the user knows the data is lost. I am keeping the state check as it is. Trying to reconnect here is a larger change, and the connection is probably managed elsewhere. I also won't queue the command for later, because nothing in this handler supports retries.

On disposal, a form shown with ShowDialog is not disposed when it closes, unlike a form opened with Show. Each trip start or end therefore leaks a form with its handles until the finalizer runs. For the two comments dialogs, I'll bind the new instance to a local in a using block, keep the object initializer as it is, and call ShowDialog inside. The dialog reports its result through GlobalClass.ComentariosViajeResultado and ComentariosViaje rather than through its own properties, so disposing it before the result check is fine. For frmImportarViajes and frmCompartirUnidad, which are already held in locals, a Dispose call right after ShowDialog is enough. In the share case, txtLink is set before showing and nothing reads the form afterward. Those two could also use using blocks. A plain Dispose after the modal call keeps the edit small, but it won't run if ShowDialog throws, which I accept here.

One ordering detail in the import handler: Dispose has to come before GlobalClass.PausarSolicitudes is set back to false and timerViajes_Tick is called. That keeps the flow the same as now, only with the form released.

Edge cases: the early-return guards above each handler stay as they are. If the dialog is cancelled, the result is not "OK" and neither the send nor the new message runs. The message only appears when the user confirmed and the socket is not in state 7.

To verify, I'd test with the socket disconnected. Confirming start or terminate should show the correct language's message, and nothing should be sent. With the socket connected, SendData should still be called and no message shown. I'd also check that after closing each of the four dialogs the form instance reports IsDisposed, and that ComentariosViajeResultado is still readable afterward.